Hashing a configuration history item throws when its last-modified user is null, and it probably throws for a null comment too, even though Equals accepts both. Items with missing values need to work in hash-based collections and lookups without crashing, and should hash consistently with Equals.

GetHashCode XORs four parts: a case-insensitive ordinal hash of Comment, and the hashes of ConfigurationVersion, LastModifiedUser and LastModifiedTime. LastModifiedUser.GetHashCode() is called directly, so a null user throws, and the existing comment says as much. StringComparer.OrdinalIgnoreCase.GetHashCode probably throws on a null string as well. Equals tolerates nulls, so anything that puts such an item in a dictionary or set fails.

I will map a null Comment or LastModifiedUser to zero. For the user I'll use a null-conditional with ?? 0. For the comment I'll use an explicit null check, so the case-insensitive comparer stays in place and hashing still agrees with the case-insensitive Equals. I'll update the code comment to match. Tests should hash items with a null comment and with a null user and expect no exception. They should also check that two equal items with null fields, or with comments differing only in case, get the same hash.